Missions are supposed to count the player's actions during a run, such as jumping, ducking and turning left or right. Right now these actions do nothing for mission progress. The Challenges and Pause screens show "Jump 10 times (0/10)" even after the player has jumped. Each swipe and each completed turn should count toward the matching mission, so that mission sets can be finished and the score multiplier can rise.

Today the swipe handler in PlayerController only records jumpStartTime or duckStartTime, resetting the other to -100. The turn-completion code snaps position and rotation and then calls hPatchController.handlePlayerTurn(). Neither place tells missions anything. I'll fetch MissionsController in Awake alongside the other components on the player and call incrementMissionCount with MissionTypes.Jump or MissionTypes.Duck in the respective branches. Other sources are probably counted the same way from their own places: currency pickup in CurrencyElement, plus start, revive, score and distance in InGameController. So the player only owns its own actions.

For turns, the direction is the subtle part. currentDirection has already been updated at that point. So I compare it with turnedTo(previousDirection, SwipeDirection.Left) to decide between TurnLeft and TurnRight, rather than threading the swipe through. This relies on previousDirection still holding the pre-turn heading, which I should confirm. I'm counting on completed turns only, not swipes, so a missed turn doesn't count. Tests should pin two things. First, two up-swipes and one down-swipe should show "Jump 10 times (2/10)" and "Duck 5 times (1/5)". Second, the pause menu should reflect a jump made mid-run.